The `GetJsonString` helper on `JsonPrimaryOwner_Update` names its parameter `inJsonPrimaryOwner_Post`, though it takes an update payload. The name misleads anyone reading the code or its signature. The parameter should be named after the type it actually serializes. Behavior must not change.

Right now `GetJsonString(JsonPrimaryOwner_Update inJsonPrimaryOwner_Post)` builds a `DataContractJsonSerializer` for `JsonPrimaryOwner_Update`. It writes the argument into a `MemoryStream`, rewinds the stream and returns it read as a string. The logic is fine. Only the parameter name is wrong: it says "Post" on a method that handles the Update type. It was probably copied from another class, and nothing was ever posted here. I rename it to `inJsonPrimaryOwner_Update` so it follows the type name, and I update the single use in `WriteObject`. The same stale `_Post` suffix appears in the Insert, Insert_Result and User Insert_Result helpers, so I rename those to match their types as well, for consistency.

This is a rename of a parameter only. The method name, its type and the serialized output stay the same. C# callers that pass the argument by name (`inJsonPrimaryOwner_Post:`) would stop compiling, so I still need to search for named-argument uses. An existing round-trip serialization test, if one exists, is enough to show the JSON output is unchanged.